The "Enable low-level API" and "Disable low-level API" menu items do nothing when clicked. A user who selects a discovered device and picks either entry should be asked for the API key, and the device should switch its low-level API on or off. The user should then see a message saying whether it worked or why it failed.

Right now both `DisableLlAPIToolStripMenuItem_Click` and `EnableLlApiToolStripMenuItem_Click` are empty async void handlers, so the menu looks usable but never reaches the device. The two actions differ only in which service call they make and in the success wording. I'll route both through one shared task that takes a bool. Duplicating the prompt, connection and error handling in each handler would invite drift.

The shared method returns early if `_selectedEndpoint` is null, or if `LowLevel.AskApiKey` returns null because the user cancelled. I capture the endpoint into a local before awaiting, so a change of selection mid-call can't change the target. The service call runs inside `Task.Run`, so the UI thread isn't blocked by network I/O. I open the service through `ServiceFactory.Create` inside a using block. Any exception from opening the service or making the call becomes the message text instead of escaping an async void handler. A test should check that a null selection or a cancelled prompt makes no call, and that a false `EnableRV.Result` shows its `Message`.